The record classes fail to compile because their copy overrides and their RecordId attribute refer to the wrong types. CopyShallow and CopyDeep are declared as returning a form type where they should return a record, and RecordId carries the wrong attribute. RecordEntry, and its sibling record classes, need to build again with consistent signatures so that copying records works.

In RecordEntry, CopyShallow builds a RecordEntryItem and returns it, but the method is declared as returning RecordEditForm. CopyDeep has the same mismatch. A record is not an edit form, so these overrides probably don't match the base signature on RecordBase and don't type-check. The attribute on RecordId is RecordDetailForm2("RecordId"), which looks like the wrong type name was used where a property-mapping attribute belongs.

I'll change both copy methods to return RecordBase, which matches the class's base type and what the method bodies actually produce. I'll also switch the RecordId attribute to RecurringCalendarEvent("RecordId"). The same repair is needed in ProjectAssociation, ProjectTimeCommitment, FieldCustomization, ViewFilter, ResourceAvailability and ViewCustomization, so all the overrides stay consistent. Callers that cast the result of CopyShallow or CopyDeep still need a look. A test should confirm that CopyShallow returns a RecordEntryItem whose RecordId equals EntryId, and that CopyDeep accepts a null hashtable.